DDS files exported from bitmap tags carry wrong pixel-format headers. DXT4/5 bitmaps are labelled "DXT4" rather than "DXT5". A4R4G4B4 has its red and alpha masks in the wrong places. X8R8G8B8 claims to have alpha and has a stray alpha mask. As a result, image tools misread or reject these exports. The header should describe each format correctly.

The DDS writer builds the pixel-format block through switches on ParsedBitmap.BitmapType. For BITM_FORMAT_DXT4AND5 it writes the FourCC "DXT4". Standard viewers treat that as premultiplied alpha, and many don't support it, so "DXT5" is the right label. For A4R4G4B4 the masks are wrong: red is 0xF000, which is where alpha lives, and alpha is 0x00F00000, which lies outside a 16-bit pixel. They should be red 0x0F00 and alpha 0xF000, with green 0x00F0 and blue 0x000F unchanged. X8R8G8B8 increments Flags for DDPF_ALPHAPIXELS and sets an alpha mask of 0x0F000000. An X8 format has no alpha, so the flag bump goes and the mask becomes 0, while RGBBitCount stays 32. I'm fixing each case value in place rather than restructuring the switches. The bugs are per-case, and the rest of the logic is sound.

The test should pin the header fields at their byte offsets: flags at 80, FourCC at 84, and the four masks starting at 92. It should cover three cases. Format code 0x10 should give flags 0x04 and "DXT5". Code 0x09 should give flags 0x41 with the corrected 4444 masks. Code 0x0A should give flags 0x40 with a zero alpha mask. I can patch the format word at TestMap.Bitm + 0x8C in a copy of the test map and export each variant. Expected FourCC for the uncompressed ones is "0000", which is probably the writer's existing placeholder and worth confirming.